Code holding the control through its default dispatch interface, IMapControlDefault, cannot reach the IMapControl4 members such as the layer list and the background color. That interface should extend IMapControl4, and the control class must still build and dispatch these calls.

IMapControlDefault is about to derive from IMapControl4 and redeclare two members. BackColor is redeclared with `new` as a uint at DispId -501, and get_Layer(int) is redeclared at DispId 4. The control class implements IMapControlDefault. Its existing BackColor keeps the int OLE_COLOR form that the nearby comment describes. That member cannot satisfy a uint property, so the class stops compiling until it provides these redeclared members. I won't change the existing int BackColor. Other code probably relies on its int shape and on the alias meaning it keeps in the type library.

Instead I'll add explicit interface implementations for IMapControlDefault.BackColor and IMapControlDefault.get_Layer. They are extern and InternalCall, with the same DispIds and the Interface return marshaling as the interface. Other classes are getting explicit implementations for IExtension.Name and the IToolBarDef properties, so this follows the pattern used there. A test should show that the class compiles. It should cast an instance to IMapControlDefault and reach BackColor and get_Layer. It should also confirm by reflection that the DispIds are -501 and 4. An OLE_COLOR with the high bit set probably needs a check too, because it reads differently as a uint and as an int.